The driver's pressure-control devices, such as the auxiliary PCM channel A and the aux EPC channels, should take their gas types from the instrument client's own gas definitions. Today they still use the driver's older long-named gas identifiers, such as Helium, Hydrogen and Nitrogen, and that leaves two sets of gas definitions in the driver. After the change, each device should offer the same gases as before, in the same order, with hydrogen as the starting value. The preflight checks should run exactly as they do now. The driver must build cleanly against the client namespace.

Channel A currently builds its gas-type symbol from a list of Air, GasID.Helium, GasID.Hydrogen, GasID.Nitrogen and NoGasBlock, and seeds it with GasID.Hydrogen. Its preflight hooks call GC7890Helper.Preflighting with the full namespace for the setpoint, manual-mode, column-protection and exclusive flow/pressure checks. The file also imports Mivotor.Torrerix.Symbols.Pgm. The gas identifiers I want to use go by short chemical names, He, H2 and N2, and they probably come from the GC7890Client namespace. This file does not import that namespace yet.

The plan is to import GC7890Client and switch the three gas members to He, H2 and N2. Air and NoGasBlock keep their current names, and the list order stays the same. The initial update becomes (int)GasID.H2, so hydrogen is still what the symbol shows before the instrument reports the real gas. I am dropping the Symbols.Pgm import because it looks unused here. I suspect it is also why Preflighting had to be written as GC7890Helper.Preflighting, since a same-named type reachable through it would make the short name ambiguous. GC7890Helper is already imported, so once Pgm is gone the short Preflighting should resolve to the same helper, and I can shorten those calls. That is worth confirming at compile time, not assuming. The arguments, the order of the calls and the m_connectedColumn null guard all stay as they are.

Another option is to keep the long names by aliasing them to the client enum. That would keep two vocabularies for the same gases, and the goal is to have one. Aliasing a namespace is also what causes trouble elsewhere. One inlet file declares using GC7890Client = Agilent.Analytical.WS7890.Client, and once GC7890Client is a real namespace, that alias can clash with it. So in that file I remove the alias and write OnOffState, GCModuleTypeID and MMIMode with their fully qualified names. Its Types import looks unused, so it goes too. The aux EPC device gets the same treatment as channel A. The PCM channel B device moves from GasID_Nitrogen and GasID_Helium to N2 and He, and it drops a Shared import it does not use. Channel B's other entries, GasID_He_Argon_SFM65, GasID_Neon and GasID_Xenon, keep their current names, and I still need to confirm that those members exist under the identifiers the file uses. Other files that use the old names will need the same sweep.

One edge case matters most. InitialUpdate and the gas symbol work with the enum's integer values, and the symbol maps to the EffectiveConfiguration and GC_Config PCM channel gas paths. If the numeric values of He, H2 and N2 differ from the old Helium, Hydrogen and Nitrogen, the values stored in configurations or methods would map to the wrong gas. I need to check that the underlying values match. NoGasBlock and Air have to resolve the same way as before.

The preflight logic itself does not change. The exclusive flow/pressure check still runs before the column checks and only acts when no column is connected. The column checks still run only when m_connectedColumn is not null, using the oven's TempCtrl and TempNom. The only thing that changes there is how Preflighting is named.

Tests should pin down three things. First, channel A's gas symbol offers exactly Air, He, H2, N2 and NoGasBlock, in that order. Second, its initial value is the integer for hydrogen, and each gas maps to the same integer as before. Third, a method that changes the gas type outside manual mode is still rejected. A build check should also confirm that nothing refers to the removed alias or the old long gas names.